The host can boot the menu, ranking and playlog scenes, but it cannot bring up the in-game scene cleanly. Its result screen, rating dialogs and ad-loading overlay come up unwired or visible, so a test cannot start a stage and keep playing. The practice-select menu also needs the pooled-object manager to be present when it loads. Tests that start a stage, such as life use and free daily plays, need the game scene to load the way it does on a device.

The host keeps a table of scenes. Each entry lists the root component types to instantiate and a link step that fills in the references the scene asset would normally supply, hides dialogs, and sets ad launcher types. "Game" has no entry, so stage play cannot come up. "PracticeSelect" also lacks MyPoolManager, while "Playlog" already includes it. Probably something the menu or a later scene reaches for needs the pool to exist, so I am adding it at the front of the roots, where Playlog has it.

For "Game" I am listing MyPoolManager, StageResult, SecondRateDialog, RateDialog and AdLoading as roots. In the link step I hide StageResult's object because results should only show at stage end. Both rating dialogs hold a "rateDialog" reference. I point both at the RateDialog's own gameObject and then deactivate it. SecondRateDialog's three sub-dialogs start hidden, and "dialog2" also hides its "inputField". AdLoading's "adloadingObject" overlay is hidden. Its interstitial launcher (the field is named "adLancherResultIntersitital", unclear spelling but I must match it) gets AdType.Interstitial, matching how MainManager's rewarded launcher is set. Wiring by hand in the link, not changing game code, keeps the game untouched.

Tests should pin down that the Game scene finishes loading via WaitScene("Game") after StageSelect.Play and the tutorial start, with life counted down. They should also check that leaving back to StageSelect works. I still need to check whether other Game-scene components beyond these roots are needed.